On the complaint page, a student whose profile holds only a landline gets that number prefilled and locked. Sending requires a mobile number, so such a student can never send a complaint. A prefilled number that is not a mobile should stay editable so the student can correct it.

Right now the page fills txtPhoneNumber from App._StudentExtraInfo. It takes Mobile first and HomePhone otherwise, and in both cases it sets IsEnabled to false. The lock exists so the phone sent matches the profile. The send check, though, refuses anything that is not a mobile number. A home phone like "02144556677" is locked, always refused, and cannot be changed. A Mobile field holding something that is not a mobile is stuck the same way. Instead of dropping the lock altogether, I tie it to PublicTools.IsMobileNumber. A prefilled valid mobile stays locked, and anything else stays open. With neither field set, the entry stays editable as before.

I apply the same condition in both branches, since Mobile can also hold a bad value. The comment needs rewording to match. The test for the home-phone student should now expect the field enabled. It should still expect the three refusals, then type a mobile, send, and check that the stored complaint's Phone equals the typed number.